In DarkSpot, the check for whether the object lies within a LightOverlay uses two locals called num and num2. From the names alone you cannot tell which is the horizontal extent and which is the vertical, so the bounds test is hard to read and easy to break when edited. The aim is clearer code with identical behaviour.

For each LightOverlay in overlays, the loop computes two values. One is Width times BorderCorrection halved, the other is Height times BorderCorrection halved. It then runs four nested comparisons, with strict less-than and greater-than, to see whether cachedTransform's x and y fall strictly inside the overlay's corrected rectangle centred on its position. The math is fine. The problem is that num and num2 do not say which one is horizontal, so someone reading the code could easily mix up x and y.

I will rename them to halfWidth and halfHeight everywhere they are used. The formulas, the strict comparisons and the nesting stay as they are. Nothing else in the file depends on these locals, so no other edits are needed. Flattening the nested ifs would also help readability, but that is a separate change to control flow, and I want this one to be only a rename. Tests should still pass as they are, including for points exactly on an edge, which remain excluded.